A noun whose dotted form is its undotted stem plus appended letters, such as משקל with מִשְׁקְלֵי, gets its association set to Bituy instead of Kisur. A prefix match fails as soon as the dotted word carries points. Such words should be classed as Kisur so their prefixes and joins are handled correctly.

When the undotted form is shorter than the dotted word with its points removed, the code chooses between Kisur and Bituy. It picks Kisur when NotDotted is a single letter matching pDotted's first character, or when pDotted.StartsWith(NotDotted). The second test compares a pointed string with an unpointed one. For מִשְׁקְלֵי the hiriq sits right after the mem, so the match fails for any stem longer than one letter that has a point inside it. The word then falls through to Bituy. The fix is to strip the points first with Dot.WithoutDots(pDotted), as the length test just above already does, so both sides are letters only.

The single-letter clause can stay as it is. pDotted[0] is a letter in any case, and the && binds before the ||. The code calls WithoutDots twice, which is cheap. A test should pin down that Noun("משקל", "מִשְׁקְלֵי") yields שיוך.Kisur.